In ControllerLoginApi, the private guard that runs before login and token operations is named IsOperationValid. That reads like a query returning a bool, yet it returns nothing and instead checks preconditions (starting with whether _controllerUrl is set). Rename it so the name says that it validates and may fail, with behaviour unchanged.

IsOperationValid is a private void method that takes an optional checkAll flag. It starts by checking whether _controllerUrl is null, and it probably throws when a precondition fails. Every caller invokes it as a bare statement and ignores any result. LoginAsync calls it with no arguments, while LoginWithOnBoardingOtpAsync, RetrieveEntitlementToken and UpdateVpnToken pass true. The "Is" prefix suggests a predicate, so a reader could expect a bool and wonder why callers discard it. ValidateOperation is a verb phrase and states the real contract: run the checks and fail if they don't hold.

Because the method is private, the rename stays inside this class. I'll rename the declaration and the four call sites, keeping the checkAll default of false and each caller's argument. The body and its conditions stay as they are. Changing it to return a bool would change behaviour and the callers' flow, which goes beyond clearing up the name. No new tests are needed. The existing login tests should still pass, and the project should still compile.